When settings are saved twice from the settings form without closing it, the stored values get corrupted. After the first save, the user name, password and base URL (and the Salla client id and secret when that integration is subscribed) are still cipher text in memory. The second save then writes them to Setting.json wrapped a second time, so the values read back wrong. Each field should be stored encrypted exactly once, however many times the user saves. Also, the tray menu should not fail when the service is not installed. It should show the service as stopped instead.

The save routine in the settings form encrypts `UserInfoobj.Authentication.userName` and `password` in place. It does the same to the first entry's `FormInfo.BaseUrl`, and to the `SallaOAuth2` client id and secret when `SubscribeTemp.OId` contains 1007. Then it calls `regKeyobj.SaveUserInfo`. The existing comment admits that the in-memory object holds cipher text after a save. That is harmless only if the form closes afterwards, and it stays open. A second click re-encrypts cipher text, and the file ends up with doubly encrypted fields.

I could copy the object and encrypt only the copy. But the encryption is spread across the method with conditions, and copying would mean a deep clone of the settings structure. It is simpler to undo exactly what was done right after `SaveUserInfo` returns. I decrypt the same fields under the same 1007 condition, so the object is back to plain text and a later save starts from the same state. The decryption has to mirror every field that gets encrypted. If one is missed, that field stays encrypted in memory and the bug returns just for it. The comment also needs rewording to match the new behaviour.

The tray menu builder reads `Service.Status` directly. That throws when the service manager has no such service, which is the case on a test machine. I'll wrap it the way the General page does: treat an error as stopped and log the message. The test writes a Setting.json with an encrypted base URL and user name, invokes `SettingForm_Load` through reflection, and calls `SaveSettings` twice. It then reads the file back through `ReadJsonInfo`, which probably decrypts, and checks that the list count, the company name, the base URL and the user name all come back as the plain values. That only holds if each save encrypted once.